In the `map` script, one loop counter `i` is declared ahead of time and reused by two separate loops: the one wiring up each stage button and the one revealing unlocked stages. Each loop should own its counter so the scope is clear. Behaviour must not change.

Right now `map` declares `var i = 0` before the first loop, which walks `stages` and hands each `BtnStage` control a reference to `this`. It then resets `i = 0` before the second loop. That loop runs up to `PlayerPrefs.GetInt("HigherStage" + currentSlot) - 1` and activates `stages[i]` only while `i < stages.Length`. Having the counter outlive both loops makes a reader wonder whether its final value matters afterward. It does not. The same cleanup of declare-then-assign locals is going through other scripts too, such as the `bat` shadow distances and `PrintRecord`.

I'm declaring `i` inside each `for` header. I'm not rewriting the loops as `foreach`, because the second loop's bound comes from a saved value and needs the index for its bounds check. Both counters still start at 0, and both conditions stay exactly as they are. That includes the guard that stops an oversized saved `HigherStage` from overrunning `stages`. A quick check should confirm that the same stages appear for a given saved value, including one larger than the array.